Some tests cannot cover paths where a window shows a message box, such as a refused save or an unsaved-changes question on closing, because the box blocks the test. Tests need to run an action, close whatever boxes it shows, and check how many appeared.

The test helpers can read a window's private fields and call its handlers. But when a click or Close leads to a modal message box, the call blocks until someone closes the box. The new sensor-control checks need this: a duplicate analog input should be refused with one message, and closing after an edit should ask once. Each of these has to count as exactly one box. I am adding a helper, Dismiss, that starts a System.Windows.Forms.Timer before running the body. A modal box runs its own message loop on the same thread, so the timer's Tick still fires while the body waits.

On each Tick I close every form in Application.OpenForms whose Modal is true. Filtering on Modal matters, because the test dialog itself is shown non-modally with Show() and must stay open. I copy the list with ToList before closing, since closing changes the collection, and I count each form I close. The timer sits in a using block, so it stops once the body returns and closes nothing later. One thing still needs a look: the helper only works if the boxes these windows show appear in Application.OpenForms as Forms. The tests should assert the exact count, for example 1.